The attestation test seeds honesty and credit certificate numbers like "HC-4711" and "CC-0815". Real certificates on the site never look like that. The test can therefore pass on data the application would never hold, and it can hide problems with how genuine numbers are stored or shown. The seeded numbers should follow the same shape as real certificate numbers, consistent with the other member tests. The attestation page must still be checked to show both of them.

Today the test marks the company as a faith user. It then adds one honesty record and one credit record through HonestyInfoManager.AddHonestyInfo and CreditInfoManager.AddCreditInfo, using the invented numbers "HC-4711" and "CC-0815". It asserts that attestation.aspx contains both numbers and does not contain 尚未通过诚信认证. The numbers are freeform placeholders with letters and a hyphen. Certificate numbers in this system probably have a fixed form: a lowercase prefix followed by digits. Other tests that seed the same two records are moving to values like "cfw0291001". So I give these two the same shape, "cfw0294711" and "cfw0290815", and keep the memorable tails.

I could relax the assertions so the exact number doesn't matter, but that would weaken the test. The point is that the page shows the specific certificate numbers. I keep the exact Contains checks and change the seeded values and expected values together. The two numbers must stay distinct from each other and unlikely to appear elsewhere on the page, so a match can only come from the rendered records. The dates and the "rental" type stay as they are. The related tests also now create a real member owner instead of 0, and produce timestamps in the form the pages expect. Those fixes belong with this one as part of making seed data realistic. The test should still pin that both numbers appear and that the not-yet-certified message is absent.